Across the data-access classes, local variable names are a mix of Spanish words (Retorno, resultado, tablaid, lafila, nuevaFila), cryptic abbreviations (PW, PDC, PDP, dc), and names copied from other classes that no longer fit (localPatientTable in the registry code, birthRecord in the file-details code). This makes the code hard to read for an English-speaking team and misleads anyone skimming a method. Rename these locals to clear, English names that say what each one holds, as a pure readability cleanup with no change in behaviour.

In the user-group class, create builds a row from the parameter list, saves it through DataConnector.Save, and returns the identifier that Save writes back through a ref argument. That identifier is stored in a local called Retorno. generateTable builds an empty DataTable in a variable called resultado, with the Deleted, NameOfGroup, O_UserGroup_ID and UserGroup_ID columns. The tagged-delete method loads the group through Queries.SelectUserGroup into tablaid and adds an O_UserGroup_ID column. It takes the first row as lafila, or returns false when there are no rows. It then sets Deleted to true, sets O_UserGroup_ID to DBNull, accepts the changes and passes the table on to TaggedDelete. The logic works. The names are the problem: Spanish words next to English API calls, and nothing telling the reader that the ref value is the new group's id.

I choose names that describe what each variable holds in this class: groupId for the value Save writes back, resultTable for the generated schema, and groupTable and groupRow for the data being soft-deleted. I could copy the generic names the other classes use, such as theResult and therow, but names tied to the entity make the delete method clearer. The column-name strings and the UserGroupParams keys are data, not variable names, so I leave them exactly as they are. So "O_UserGroup_ID" stays as written even though it looks odd.

The same cleanup goes into the sibling classes so the codebase reads the same way throughout. In the registry class, nuevaFila becomes newRow, and PW and dc become connector. The leftover patient names in its TaggedDelete become registry names. In the file-details class, the DataTable misleadingly called parameterList becomes theTable, and birthRecord and birthRow become fileRecord and fileRow. In the app-details class, PDC and PDP become connector and parameterList. In every case the new name must not clash with a parameter or another local in the same scope, and I check that each method still compiles.

Only local names change, so no public signature, query name, column name or table name is affected. The existing tests should pass unchanged. The behaviour worth pinning down is that create still returns the id written by Save, and that tagged delete still returns false when no group is found. When a group is found, it should still mark that group Deleted with O_UserGroup_ID null.